The test database names handed to FreshDatabase.Make carry leftover prefixes such as "s28_s28smoke" or "s14formsg". These say nothing about what a test covers. Rename them after the test's area, so a database points straight to its test folder.

Each test creates its own database through FreshDatabase.Make, passing a name like "sbo_test_s28_s28smoke_igdcltp". The middle part is an opaque tag that is unclear and does not match the namespace the test sits in, here CylaLia.ProcessForce.Tests.Ingredients. When a database is left behind or two tests collide, that tag does not tell me which area it came from. I'll replace the middle part with the lowercased namespace segment, giving "sbo_test_ingredients_igdcltp". The other files get the same treatment: itemdetails, qualitycontrol, sapmrp, gantt, costing and so on.

I keep each short trailing suffix as it is, because that suffix is what keeps two tests in the same area apart. Before settling, I need to check that no two renamed tests end up with the same name. Within qualitycontrol, for example, the suffixes cplfld, qcpsts, qctatt, pooldoc, exptmpl, ntratt and cpllnk are distinct. The other arguments stay untouched, and so do the table setup and the INSERT into "@DORBEFEN_OICT". The tests themselves pin down behaviour, so running the whole suite confirms nothing depends on the old names.